When a command argument is nil but the command expects a string, int or double, the argument accessor fails with a NullReferenceException. It should report the usual argument type mismatch instead, so the command logs "expected a string" and answers nil rather than crashing.

The string, int and double accessors each check the argument's TypeCode and, if it doesn't match, throw ArgumentTypeMissmatch built from args[pos].Value.GetType(). A nil argument has a null Value, so building the exception itself throws a NullReferenceException. That hides the real "unexpected type" error, and callers never see the mismatch they handle. Null-conditional access, Value?.GetType(), passes a null Type to the exception and keeps the same throw path. I prefer this to a separate null branch with its own exception or message. ArgumentTypeMissmatch probably needs a look to make sure it formats a null actual type without failing. Its message would then read something like "Unexpected Type  for argument at position 0".

The test for ath_mat_cut_menu already passes a short where a string is expected. I'll extend it to call the command with null as the first argument. It should check that the result is RTNIL (5019) and that the new part of exceptions.log contains "for argument at position 0. Expected System.String". It should match only the tail of the message, because the wording of the type name for null is not pinned down.